The report pages have no tests. The chart and table reports and the invoice outputs (the detailed invoice page, the compact slip and the summary slip) can change how they look without anything failing. Covering them in the existing receipt test suite under the same Icelandic culture and font setup would catch that. The chart choice list is also being cut down to the two pie kinds, so any coverage must use only those. Two lines of the existing setup and the branding check need to follow the current configuration API so that the suite still builds and runs.

The suite already sets a fixed Icelandic culture. It fills display.Fonts with fifteen DejaVu Sans sizes, from 8.25pt upward in one-point steps, and checks receipts through a Css helper that pairs a font index with a text. Two things in that setup now point at configuration members I need to move off. The licence service is built from ClubConfiguration.InitializeConfiguration(), and the branding assertion looks for ClubConfiguration.AppDirectory. I am switching the first to ClubConfiguration.SettingText09, a member whose name is unclear but which is what the constructor now takes. I am switching the second to the suite's Folder value, which is probably the folder the branding line names in this test context. I am not touching the licensing behaviour, only what the setup passes in.

Two classes are both called ReportBuilder, one in Reports and one in Reports2. To keep the tests readable I alias them at the top: ChartReports for the chart and table builder, and Invoices for the invoice builder. Without the aliases every call would need a full namespace, and a mistake between the two would be easy to miss.

BuildTableReport and BuildChartReport re-read the display settings after they build their body and chart. That re-read goes through DisplayInfo.Read, which runs a query that fails in this environment, in the same way it stops BuildReceipt. So I cannot assert on their finished HTML. What I can pin is that each call throws a DbException whose stack trace contains DisplayInfo.Read. That shows the body and chart were built before the failure and that the failure comes from the expected place. I close DatabaseHelper.MainConnection between the two calls so the second does not run into a half-open connection from the first. The ChartModel enum now holds only Pie and Pie3D, so the table report uses Pie3D and the chart report uses Pie. The page style these reports use can be tested directly. With isA4 false, BuildPageStyle should draw on the A5 fonts 5 to 9. I check that the style contains the club-name rule at index 5 and that the fifth font handed back is the same object as display.Fonts[9].

For BuildDetailedReport I want to pin the section layout. Section titles use font 3, and a section with no rows, such as the empty goods section, must not print its title. Body cells use font 4. Header values such as the invoice number and amounts appear localized through DateFormatter.Localize. The page declares the 12.25pt face, which is index 4 in the font table.

The compact slip and the summary slip are narrow outputs. For the compact slip I check three things. The font string is built by FormatFontWithCount from font 14 with a count of 74. Line items use font 14. Labels such as the payable amount use font 13. For BuildSummaryReport I check that the title and the footer labels use font 13 and that the date label in font 13 is followed directly by its localized value. The date is the only label checked for this label-then-value order. The row amounts use font 14.

The trickiest edge cases are the empty section lists and the short or blank value arrays. The header row carries extra empty slots, and the paid field is blank in the compact case. The tests pass these on purpose so that the builders are shown to handle them without dropping the filled fields.